The map page's Ajax getters (LoadBusStopByBS_Begin_End_ID, loadPoint_CoorX and the rest) return whatever the last load left in static BusStopBL and FindBusPathBL members. Those members are shared by the whole application. When two people use the map at once, one person's route search or path lookup can land between another person's load and that person's getters, and the second person gets the first one's stops or polyline. Each user should read back only the results of their own most recent load. The tests should prove that two interleaved users no longer see each other's results.

Today the business classes keep load results in plain static fields. FindBusPathBL has arrPointList_CoorX, arrPointList_CoorY and iPointList_Index, and BusStopBL has the route and stop lists behind DefaultU's getters. The script calls a Load method and then, as separate Ajax calls, the getters. Nothing ties those calls to a particular user, so any load in between from anyone overwrites what the getters return. The DefaultU doc comment even says the members are shared by every request.

The fix is to keep these results in the user's ASP.NET session instead of in statics. I want the public names to stay the same, so the static fields become static properties that fetch a per-session list through a helper on BusStopBL, and DefaultU's getters keep working unchanged. iPointList_Index no longer needs storing: it is just the count of arrPointList_CoorX, so ViewBusPathByBusStopBL calls FillCoor only for its filling. I still need to check that FillCoor clears the lists before it fills them. A session list now survives between loads, and if FillCoor only appends, the count would grow across lookups. I also still need to check how the helper behaves with no HttpContext, and whether BusStopBL's own members go through it the same way.

The tests are most of the work here. They call the page methods directly, outside any request, so there is no session to keep results in. Each test now gets a fresh HttpContext with an in-process session container, built by a NewUser helper, and Dispose clears HttpContext.Current afterwards. That in turn changes how the page can be made. The static constructor already forces BusStopDA's class constructor to run first, so the connection string is read before the first Page switches ConfigurationManager over to System.Web. A DefaultU made while a request context is set probably has the same problem. So the page moves from a per-instance field to a static one, made once in the static constructor before any test sets a context. Sharing one page across tests is fine because the state lives in the session, not in the page.

The live-page test downloads DefaultU.aspx with WebClient. Because web requests read no settings when a request context is set, that test clears HttpContext.Current first.

Two tests should pin down the bug. In the route test, this user searches "nguyen". I then switch to a new user, who loads the Q1T030 to Q1T047 route, and switch back. LoadBusStopByBS_Begin_End_ID should still return Q3T015, Q1T036 and Q1T050. In the path test, after this user's lookup gives 4 points, another user looks up Q1T030 to Q1T047, and loadPoint_Index for the first user should still be 4. Both tests only pass if results are kept per user. The existing assertions, such as an empty search giving 0 and an empty list, should keep passing inside a fresh session.

Separately, the page's map script calls infoWindow.close() on a default click even when no info window has been opened yet. I will guard that with a null check. I will also reword the DefaultU doc comment to say the getters read the user's session.